The viewer job test that clicks the web-site and user-guide tools with nothing able to open them only checks that some library root exists after New Library is clicked. It should prove a fresh, unnamed library actually replaces the old one. The comment about empty PATH should say why.

Right now, after the three error dialogs are checked, the test clicks MnuFXGNewLibrary and only asserts that Main.Library_tree has a node keyed "ROOT". That passes even if New Library did nothing, since the loaded library already has a root. New Library probably asks whether to save the current library first, so the test has to answer that prompt. I queue a "No" answer with Dialogs.Press before the click, then call Dialogs.Reset so nothing left over leaks into later steps. After that I assert the root's text is "Unnamed Library", which proves a new library was created. Whether the prompt's button is really labelled "No" still needs a look in the New Library handler.

The comment also needs rewording. The real point is that Mono opens an address or document with the first of xdg-open, gnome-open or kfmclient it finds on PATH. Pointing PATH at an empty folder while the tools are clicked keeps every run off the network. PATH is restored in the Finally block, as it is now.